Under Mono, the "TRANSFERT SERVEUR -> MAGASIN" form and several other forms fail while they are being built. Their designer code sets a binding source's Sort during initialization, and Mono refuses a sort during BeginInit. These forms should open normally on Mono and keep their intended default sort order.

Today InitializeComponent assigns agenceBindingSource.Sort = "ag_id desc" right after DataMember and DataSource. That is still inside the BeginInit block for the binding source. Mono probably checks the sort against the list's columns at that point, before the source is initialized, and refuses it. One form already moved its sort into the constructor with a comment saying so. That works, but it splits designer state across two places, so I would rather apply the sort immediately after the binding source's EndInit within InitializeComponent itself. The binding source is fully initialized by then, and the sort stays next to the rest of the designer setup.

The same pattern repeats across many forms, so each needs the same relocation. That includes the constructor case, which I bring back into InitializeComponent. The stock form in caisse probably needs a separate look, because there the Sort line sits on stockBindingSource in the designer. A test should confirm that this form loads under Mono and that the agence list comes up ordered by ag_id, descending.